Several racer behaviours are broken. When ghosting ends, a destroyed renderer in the ghost list throws an exception, because its layer is reset before anyone checks it for null. The shield shrinks with the wrong proportions, so it looks distorted as it collapses. Collision sparks and forcefield hit particles never appear while particles are enabled. Only the particles check is inverted. The racer should look right and should not throw when ghosting ends.

In the branch that turns off ghost collisions, the loop over objectsToGhost sets rend.gameObject.layer to Main.gCarsGroundedLayer before it tests rend != null. If a renderer in the list has been destroyed, that access throws and the rest of the objects are never restored. I'll move the layer assignment inside the null check so that each live renderer gets both its layer and its material colour reset, and dead ones are skipped. The shield shrink branch derives x and y from z with the factors 0.375 and 0.833. Those produce a different shape from the one the shield should keep. I'll change them to 0.73 and 0.55 so the shield keeps that shape as z goes to zero. I should check that the grow branch uses the same ratios, and that it does not snap the shield's proportions when the shield goes from growing to shrinking.

Both particle emitters, mSparks.Emit and mForcefield.Emit, are guarded by Main.MaxParticles < 0. That only passes when the budget is negative, which is almost certainly backwards. The intent is probably "emit when particles are allowed", so the check should be > 0. With that, a budget of zero suppresses emission, which seems reasonable. The forcefield path doesn't check Main.mGlobal for null the way the spark path does. That probably still needs a look. Tests should cover three things. Ending ghosting with a destroyed renderer in objectsToGhost should not throw. The shield's x/z and y/z ratios should stay constant while it shrinks. Sparks should emit when MaxParticles is positive and not emit when it is zero.